When the chat history is initialised for a different player while the chat is closed or force-closed, the chat is cleared and given a fresh set of subscribers twice in a row before it connects. The setup should happen exactly once per call, with unchanged behaviour otherwise.

Today InitChatHistory does two independent things. On a player change it creates a new ChatHistory_New, fires OnChatHistoryClearAfterPlayerChange, and calls chat.Clear().AddSubscriber(m_Instance.CreateSubscribers()). Then, separately, if the chat IsClosed or is ForceClosed, it clears again, builds a second subscriber set, configures and connects. When both conditions hold, CreateSubscribers runs twice and the first set is thrown away. I want to compute the closed state once, return early when the player is the same and the chat is open, and otherwise do the clear-and-subscribe once. Configure and Connect then follow only when the chat is closed.

The other three cases keep their outcomes. A same player with an open chat does nothing. A same player with a closed chat reconnects. A new player with an open chat only resubscribes. One subtle difference is that the closed state is now read before the player-change event fires, so I need to check that no handler of that event changes the chat state. A test should count CreateSubscribers/AddSubscriber calls for a player change while the chat is closed, expecting one, plus a Connect. It should also cover the other three combinations.